The managed storyboard callbacks class only lets a subclass hear about saves. The native storyboard also reports two other events, and managed code cannot receive either. One is a command being executed, including one that arrives over the network from another user. The other is an asset change affecting a set of clips. Managed subclasses need to override both notifications. They need the storyboard id, the command or the affected clip ids, and, for commands, where the command came from. Without this the client cannot react to collaborators' edits or to asset updates.

Today `ILrdStoryboardCallbacks` wires up a single director method. `SwigDirectorConnect` checks whether a derived class overrides `OnSave`. If it does, it creates `swigDelegate0` and passes only that delegate to `DaysCorePINVOKE.ILrdStoryboardCallbacks_director_connect`. Native code therefore has no route back into managed code for anything else on this interface, even though a subclass could declare such methods.

I will follow the director pattern the class already uses for `OnSave`, and that the new notifier classes (offline search, duplicate search, FCP XML export) use for their callbacks. There are two new public virtual methods, `OnExecuteCommand(GarsavelStoryboardID, ILrdStoryboardCommand, CallbackType)` and `OnChangeAsset(GarsavelStoryboardID, ILrdClipIDVector)`. Their default bodies call through to the native base implementation and rethrow any pending SWIG exception. Each method gets a private trampoline taking `IntPtr` arguments (and an `int` for `callbackType`), a delegate type, a field that keeps the delegate alive, and a `Type[]` signature for the override check. The connect call then passes three delegates in a fixed order. I considered exposing these events as plain C# events. That would break the symmetry with `OnSave`, and native code would still need a delegate slot per method. So I am staying with override-based directors.

The command's origin becomes a nested `CallbackType` enum, marshalled as an int. The client only ever names `Network`, so that is the only member I list. The trampoline casts the incoming int directly. If native code ever sends another value, the managed side will see an unnamed enum value rather than fail, and that should be kept in mind.

Several edge cases matter. Each trampoline maps a zero pointer to null, so overrides must tolerate null arguments. The wrappers are built with `cMemoryOwn` false, so a subclass must not keep `sid`, `pCommand` or `clipIDs` past the callback. They point at native memory the managed side does not own. `SwigDerivedClassHasMethod` looks methods up by exact parameter types. An override is detected only if its signature matches `swigMethodTypes1` or `swigMethodTypes2` exactly; otherwise the delegate stays null and native falls back to the base behaviour. The delegate fields must stay on the instance, because native code holds only function pointers and a collected delegate would crash on callback.

Other parts have to change with this. `DaysCorePINVOKE` needs the new `ILrdStoryboardCallbacks_OnExecuteCommand` and `ILrdStoryboardCallbacks_OnChangeAsset` entry points, and the `director_connect` import must take three delegates. The native director class must accept the three callbacks in the same order and invoke them from its overrides. `GarsavelStoryboardID`, `ILrdStoryboardCommand` and `ILrdClipIDVector` probably need to be wrapped with `getCPtr` and the internal `(IntPtr, bool)` constructor the trampolines call; that still needs a look. The new notifier classes need their own PINVOKE and native director entries in the same way.

A test should subclass `ILrdStoryboardCallbacks` and override both new methods, then trigger a storyboard command and an asset change from native code. It should check that the overrides run with non-null ids, a command, the clip vector, and `CallbackType.Network` for a remotely received command. A second subclass that overrides only `OnSave` should show that it still fires, and that the other callbacks fall through to the base without error. A third case should pass null pointers, if the native side can produce them, to confirm the overrides receive nulls rather than wrappers around zero.